Several designer-generated names in the main form no longer match the controls they belong to. The image list loads its stream under a resource key that doesn't fit its field name. The About panel and label carry names copied from the Updates items. The balloon timer's Tick is wired to a handler named as if it were a notify-icon click. The mismatches make the form confusing to maintain and make name lookups return the wrong control. Each control's Name, resource key and handler should match the field it belongs to, and behaviour should stay the same.

In the main form's InitializeComponent, `imageList.ImageStream` reads `resources.GetObject("mc.ImageStream")`. `panelAbout.Name` is "panelUpdates", and `labelAbout.Name` is "labelUpdates". `timerBalloon.Tick` is hooked to `notifyIcon1_Click`, a method whose body is about pausing the balloon timer while the balloon is built. None of this is wrong in what runs today. But anything that finds controls by Name, such as `Controls.Find` or `Controls["..."]`, would get the About control when it asks for an Updates one. A reader tracing the timer also lands on a handler that pretends to be a click.

I'll set the panel and label names to "panelAbout" and "labelAbout". I'll rename the handler in the form's code to `timerBalloon_Tick` and point the Tick subscription at it, keeping the same signature so the delegate still binds. I won't add a new handler and leave the old one in place. For the image list I'll switch the key to "imageList.ImageStream". That only works if the form's .resx has an entry under that key, so I'll rename that entry in the same step; otherwise `GetObject` returns null. Before settling the panel names, I also need to check that nothing looks the panels up by the old "panelUpdates"/"labelUpdates" strings, or finds a real Updates panel by that name.

The same cleanup runs through related code. The About panel's controls and the settings dialog get their real names. The `Globals.AppPath_Relative` helper becomes `AppPath`, since it returns the executable's folder. A test should open the form and confirm the image list still holds its images with the expected keys. It should confirm that a Name lookup for "panelAbout" and "labelAbout" finds the About controls. It should also confirm that a tick of `timerBalloon` still shows the balloon.